The metadata UI refers to version-tab settings by names the Services enums don't define, such as StartVersionControl, AllowSignatures, ShowAttachAsVersionsOptions, HideLabelsColumns and AllowDeleteAndRevert. It needs those names so it compiles against these enums, and it needs a flag for allowing version delete and revert.

Right now the version-control action enum ends with PutUnderVersionControl. VersionTabFlags is a bit set, and HideVersionLabel at 0x8 is its highest value. The UI code uses other names for the same settings. Where a UI name means the same thing as an existing member, I add it as an alias that takes the existing member's value: StartVersionControl maps to PutUnderVersionControl, AllowSignatures to ShowDigitalSignature, ShowAttachAsVersionsOptions to OutlookVersion, and HideLabelsColumns to HideVersionLabel. Aliases keep callers and any stored numeric values working, so nothing existing has to be renamed. I'm applying the same alias approach to the sibling enums in the other files.

AllowDeleteAndRevert has no existing counterpart, so it gets a new bit, 0x10. That is the next free power of two after 0x8 and does not overlap HideVersionLabel. The catch with aliases is that enum ToString and name lookups become ambiguous for values that now have two names, so any code that round-trips these enums by name still needs a look. A test should check that each alias equals its original member and that 0x10 doesn't collide with any existing flag.